The stats screen treats every track I have never driven as having a record time of 0. That shows a meaningless time and, worse, counts those empty tracks as very fast laps, so the driver level comes out far higher than earned. Tracks with no saved record should keep their normal placeholder time and add nothing to the ranking.

In `Start`, each `rataNennatys` field is loaded with `PlayerPrefs.GetFloat("rataNaikasave")` without a fallback. When a track has never been driven the key does not exist and Unity returns 0. That 0 then probably goes through the ranking logic further down, where a low time reads as a fast record and earns points. The existing test even notes that zero records on undriven tracks count as fast ones, which is how a player with records on only some tracks reaches a ranking of 46.

I plan to pass each field's current value as the default to `GetFloat`. The field already holds whatever placeholder is set on the component, probably a slow time like 99.99, so this keeps that one source of truth. It avoids a second hard-coded constant and avoids wrapping all seven reads in `HasKey` checks. Tracks that do have a saved key read exactly as before. The test should pin down that an undriven track displays its placeholder ("Lap 2: 99.99"), and that the ranking only counts tracks with saved times, giving 21 and "Driver level: 21". I still need to check that the ranking thresholds treat the placeholder as slow enough to score nothing.